When a driver's read of a document throws, the failure is silently swallowed. The tags tied to the items being read keep their old quality, so the values look good, and nothing is logged. Operators need stale values flagged as bad, and the error logged, so they can diagnose it.

Right now the catch block around the read call (readInfo.Invoke on driver.RuntimeInstance) takes any exception without binding it. Its only job is to clear the read markers for all of the document's items, so the next poll is not held back by the 10-second window. The tags' quality is never touched, so a failed read looks the same as a good one with stale data. I'll bind the exception. When the read is supported, I'll log a WARN under RuntimeSource.DRIVERS that names the document and uses the inner exception's message if there is one, since reflection wraps the real error in an invocation exception. Logging only when supported probably keeps unsupported drivers from flooding the log.

Next I mark quality 0, but only for the items in addresses, the items actually sent for reading, not everything in items. An item's tags come from tagsByItem when present. Otherwise I fall back to the FlatTags of the managers in ItemTagManagers, so items with structured tags get degraded too. The marker cleanup stays as it is. A test should make the driver throw and then check that the sent items' tags have quality 0, that items not sent keep their quality, and that exactly one warning carries the inner message.